While the schedule panel control is open, it does not react when the schedule is refreshed or when an event is removed, so its view can go stale. It should follow those schedule changes while loaded, and stop listening once unloaded, without ever reacting twice to one change.

Right now the load path hooks only application.Deactivated and then builds the series list as a snapshot of _schedule.EventSeries. The unload path unhooks Deactivated. Nothing subscribes to the schedule's Refresh or EventRemoved events, so the control never learns about schedule-side changes while it sits open. I want Schedule_Refresh and Schedule_EventRemoved attached on load and detached on unload, mirroring how Deactivated is handled.

WPF controls can be loaded more than once, for example when re-parented or when a tab is switched back. A plain += on each load could stack handlers and fire them twice per change. So on load I detach first and then attach. Removing a handler that is not attached is harmless. That keeps exactly one subscription. Detaching on unload also matters because the schedule probably outlives the control, and a lingering handler would keep the control reachable. A test should load, unload and reload the control, then raise Refresh and EventRemoved and check each handler runs exactly once. After a final unload, neither should run.